The mission-fail screen code is harder to read than it should be. Its retry and no-retry groups are switched on and off through a needless extra hop, and a cryptically named local variable obscures intent. Tidy this up to match the cleanup in the other download-status UI scripts, with behaviour unchanged.

In `MissionFailScreen`, the code that shows the retry result calls `_retryGroup.gameObject.SetActive(retry)` and `_noRetryGroup.gameObject.SetActive(retry == false)` inside the `_retryButton != null` check. These groups are probably (or are meant to be) plain `GameObject` references, so going through `.gameObject` adds nothing. Calling `SetActive` on them directly says the same thing more plainly. I still need to check the field declarations, since this only compiles if they really are `GameObject` and not some component type. `AirplaneDownloadStatus` gets the same treatment for `_root`, `_progressRoot` and `_errorRoot`, so the screens stay consistent.

In `Awake`, the `UIKeyBinding` local is called `keyb`. I'll give it a full, readable name. The null check and the assignment of `KeyCode.Escape` stay as they are. None of this should change runtime behaviour. A quick check should confirm that the right group is active for both values of `retry`, and that Escape is still bound after `Awake`.